Several NetFile operations in NoDotNet send the wrong request to the server. Opening a file opens a dictionary. Reading named fields sends the single-field request. Asking whether a record is locked closes the file. These calls should do what their names say, because callers get wrong data or lose their file handle.

In this class every operation builds a string array and passes it to msg.SendMessage along with a NetSession.MessageType value. Three methods pass the wrong value. Open sends MessageType.OpenDictionary with the file name and the lock and release strategies. The method that joins the field names with "|" sends ReadNamedField, the single-field type, while its payload carries a list. The record-lock query sends the file name and record id under MessageType.CloseFile, so it closes the file when it means only to ask. The likely cause is copy-paste slips. The message arrays already look correct, so I only need to point each call at the right enum member: OpenFile, ReadNamedFields and IsRecordLocked. I should confirm those members exist in NetSession.MessageType with the codes the server expects.

Tests should open a real file and not a dictionary. They should read several named fields and check that every value comes back. They should also show that checking a lock leaves the file open and usable.